After a successful album lookup, the recorder used in the tests never reports a cover picture file. `GetCdCoverPictureFile` always comes back empty with "not available". The cover-picture events never fire, including the one that says cover URLs are ready. So code that waits for the cover file, or reacts to those events, cannot be exercised at all.

What is wanted:
- After album info arrives, the URLs-ready event fires for that drive.
- Asking for a cover file yields a real picture file on disk and reports success through both cover-file events.
- Bad indexes and an open tray still fail with the proper errors.

Right now the CDDB test requests the server list, picks server 1 and requests album info for drive 0. It then checks the cover URL for the medium size. For the large cover file it only asserts an empty string and NotAvailable, on the grounds that no network is reached. No handler is attached to CdCoverURLsAvailable, CdCoverPictureFileAvailable or CdCoverPictureFileAvailableEx, so nothing checks whether they fire.

That leaves the whole cover-file path untested, and callers waiting on those events would wait forever. I could make the recorder really download from the cover URL. That would tie the tests to an outside service that may not answer. Instead, when a cover file is requested, I'll have the recorder write a blank picture into the temporary files folder. Its name is built from the disc id and the size: for the large size, `djWrapper.CddbDiscId` plus "-large.bmp" under `Path.GetTempPath()`. The name is predictable, so the test can compute the expected path, check the file exists, and delete it afterwards.

Alongside writing the file, the recorder should raise CdCoverPictureFileAvailable with the requested size, then CdCoverPictureFileAvailableEx with the size and ERR_NOERROR, in that order. A successful album info request should also raise CdCoverURLsAvailable with the drive index. I'll record each event as a short string in a `covers` list and compare with `Host.Expect`:
- After pumping until album info arrives, the list should hold exactly "urls 0".
- After the file request, it should hold the two file entries.

This assumes `Host.Expect` compares against what is collected and then clears it, the way the events lists elsewhere seem to be used. That still needs a look before I rely on it.

The error cases matter as much as the success path. In the bad-argument test I'll ask for a cover file with size 3 and with drive index 1; both should return "" with BadIndex, matching the existing URL check for size 3. With the tray ejected, the file request should return "" with NotAvailable, like the URL request. These checks must come before any file is created, so a failed call leaves nothing behind in the temp folder. Whether a file request before any album info also reports NotAvailable probably follows from the same disc-info check, but I should confirm it in the implementation.

Beyond this test file, the recorder's cover-file method and event raising need to change. The test file also needs List, Path and File available, so I'll check its using directives. The related tests elsewhere are moving the same way. URL recording is served from a local listener. The FTP upload now targets a refused local port and expects LastError to be ERR_NOT_AVAILABLE. I'll keep the cover behaviour free of network access, so the test pins down only the file name, its existence, the event order and results, and the error codes.